When an estimate document has attachments stripped out, the modified document is not saved unless images were also handled, so the stripped data stays in the file. Also, when the full double zip is rewritten from the old-named attachment, the old copy is left behind. Both should be cleaned up so stripped documents are persisted and carry no stale duplicate.

Right now the attachment-stripping branch raises OnStripped with a FileStrippedEventArgs for each removed file, but it never sets saveDocNeeded. Only the EXT_FILE_IMAGES branch sets it, and the comment there says outright that attachments alone never trigger a save. So a document whose only change is stripped attachments is probably never rewritten. The fix is to set saveDocNeeded = true inside the stripping block, next to the event. That is the same flag the image path uses, so I don't need a separate save path. I'll also change the image-block comment so it no longer says attachments never trigger a save.

In the replacement step, the code removes FULL_DOUBLE_ZIP and then adds the result back under that name. When the data was read from OLD_FULL_DOUBLE_ZIP, though, the old entry stays, so the zip ends up holding two versions. I'll remove OLD_FULL_DOUBLE_ZIP there as well and update the comment. One thing still needs a look: whether RemoveAttachment is fine with a name that isn't present, because usually only one of the two entries exists. Tests should cover two cases. First, a document with only strippable attachments must be saved. Second, a document that has only the old-named entry must afterwards contain just FULL_DOUBLE_ZIP.